The recognition services no longer compile against the shared enumerations. `JournalType` and `LegalActType` have been renamed. The old `JournalType.Unknown` and `LegalActType.Other` members no longer exist, and the legal-act types now use Polish lowercase names. The title-recognition service needs to be updated so the solution builds. It must keep its current meaning: a missing journal type still reads as "no type", and acts matched without a known kind are still marked as unspecified.

Today the title-recognition service fills `JournalType` with `journalWithText.Journal.Type ?? JournalType.Unknown` when a journal is present. That applies only when the journal has recognized text. The two match helpers build models with `LegalActType.Other` for acts whose kind is not identified. The shared enums have changed. The journal fallback member appears to be called `None` now. Legal-act types are named like `ustawa`, `uchwala` and `konstytucja`, and the sibling services already switch to `none` and similar lowercase members. The "other/undetermined" meaning maps to `nieokreslony`. The year and position fallbacks to 0 and the number copy stay as they are.

I am keeping this a one-to-one rename and not adding an alias or extension that maps old names. The other files are being migrated to the new members directly, so this one should match them. I need to make sure `nieokreslony` really means "not specified" rather than "none". The LegalBasis code uses `none` for acts found without units, and mixing the two would change how the title path classifies things. A test should pin down two things. A journal with a null `Type` should yield `JournalType.None`. A title matched by either helper should come back as `LegalActType.nieokreslony`. Any serialized or persisted values of these enums probably also need a look.